The targeting check still uses the old AttackStance member names IAmNotOnTheMonsterTeam and CaresAboutTeamColor. The enum has been renamed to IAmOnThePlayerTeam and None, so the project no longer compiles here. Update this switch to the current names without changing who may fire at whom. Also correct the nearby comment, which still talks about team colour.

The switch on OtherAttackStance decides whether a shooter may target this entity. Monster-team shooters skip monster-team and LovesEveryone targets. Non-monster shooters skip their own side and team-colour targets but may hit LovesEveryone. A team-colour shooter never gets a target. The rules are fine; only the names are stale. Other files in this refactor rename enums the same way: AllyType becomes MonsterAllyType, Monster_Scale becomes MonsterScale, and CombatDifficulty becomes CombatDifficultyLevel. AttackStance now apparently names the old IAmNotOnTheMonsterTeam as IAmOnThePlayerTeam and the old CaresAboutTeamColor as None.

I'll map each old member straight to its new one, in the outer switch and in the nested one, and change nothing else. I also reword the comment from "team-colour" to "stanceless". The trailing "//both not on monster team" note can stay, since it still describes the case correctly.

One thing needs checking. If the new None is the enum's default value, entities that never set a stance now fall into the "never target / never targeted by non-monsters" branch. That probably matches the old behaviour, but I want to confirm how the enum values are ordered. A test should pin down each stance pair: a player-team shooter hits a monster but not another player-team entity or a stanceless one, it can hit LovesEveryone, and a stanceless shooter returns false. Any other uses of the old names elsewhere in the project still need a look.